In table j2_3f, the adjustment for row 95 is computed against row 78 in columns 1 and 2 rather than against row 94. Row 95 is bounded by row 94, so it can end up inconsistent with the row above it. It should pair with row 94 so the totals reconcile.

Just before the Adjust call, row 95 is split with SpliteCellWithQiZhongAndMax. Each split of a row-95 cell uses row 94 in the same column as its bound: [95,3] against [94,3], [95,2] against [94,2], [95,1] against [94,1]. The following comment also says row 95 is bounded by row 94. The Adjust call itself, though, passes [78,1] and [78,2] as the paired cells for [95,1] and [95,2]. Row 78 has no clear relation to row 95 here, and the comment above the call repeats the same wrong pairing. This looks like a copied index that was never updated, so I'll point the two paired arguments at [94,1] and [94,2] and fix the comment to match.

Row 86 sums only rows 87 through 94, so changing the Adjust arguments for row 95 should probably not affect that total. The argument order stays the same, with [95,3] last. A test should fill row 94 and row 78 with different values and check that the adjusted row-95 cells follow row 94.